User-level checks currently pass for everyone, whatever the configured level. The language conversion helper always returns nothing. Permission gating should reflect the user's actual level. Language conversion should yield a usable language code, so level-restricted features and localisation behave correctly.

Both UserLevelVerify overloads return true unconditionally. Every caller that gates a feature on Enum_UserLevel therefore lets any user through. LanguageConver returns null, which callers would have to guard against. I'll make the two-argument overload compare userLevel >= verifyLevel. That assumes higher enum values mean more privilege, and I should confirm that ordering in Enum_UserLevel. The one-argument overload should delegate to it using CSysMess.CfigParam.UserLevel, so the comparison lives in one place and isn't duplicated.

For LanguageConver I'll accept "cn-zh" case-insensitively and return the input as given. Anything else, including null, falls back to "en-us", so callers always get a non-null string. Because the input is returned unchanged, "CN-ZH" comes back with its original casing, and I should check whether callers need it normalised. Tests should cover equal, higher and lower levels for both overloads, plus "cn-zh", mixed case, null and an unknown code.